The graph tests are spread over five small cases, and several cover corners such as a node no route can reach, which say little about what wiring needs from the graph code. I want the file cut down to one readable test. It should state in wiring terms that a route between two nodes takes the cheapest path, edge by edge and in order, and that a node added to an already-wired set joins it by its cheapest route.

The fixture builds a chain a–b–c–d with unit weights, a costly shortcut a–c of 5, and an island node e. Five tests exercise it. One checks that DijkstraSearch from a to d costs 3 and walks a→b, b→c, c→d. One checks that searching toward e gives an empty path with infinite cost. Three cover PrimSearch: one over {a, c, d} from scratch, one growing from an existing {c, d}, and one with e included, where e is left out. Each case is fine, but together they read as a checklist of algorithm behaviours rather than a statement of what wiring depends on.

I'll merge everything into one fact named for the wiring intent, WiresFollowTheCheapestRoutes. It keeps the Dijkstra assertions on cost and on the start and end node of each edge, so order stays pinned and not just the total. It then keeps the grow-from-existing Prim case, because that is the situation wiring actually meets when a node is added to a network. There a must join {c, d} through b at cost 2 rather than over the direct link costing 5. Writing Assert.Single(tree).Cost checks the count and the cost in one line. The from-scratch Prim case is left out because it adds little beyond this.

With the unreachable cases gone, e has no use, so it goes from the field list and from the fixture comment. This does mean the empty, infinite-cost result for an unreachable target and Prim's skipping of unreachable nodes are no longer pinned by this file. Before I drop them I should check whether any wiring code relies on those results and whether another test covers them. Only the test file changes. The graph code itself stays as it is.